Storm thresholds configured for radiometer and serial-device presenters are not saved with the view parameters and are not restored when a view is rebuilt from XML. After a reload no storm alarm fires, even for values that reach a saved criterion. The criteria should persist across the XML round trip so alarms keep working.

Right now the shared static `criteria` field in `RadiometerPresenter` is never initialized, so it is null until something assigns it. `FillXmlElement` writes the instrument attributes such as offset and measure and then returns the element directly. That skips the base class, which probably serializes the criteria block. On load, the views build their presenter but never read the saved criteria back. I'll give the static field a default `H24StormsCriteria` with day at 06:00 and night at 18:00. I'll also hand the element to `base.FillXmlElement` so the base writes its part too. The D627103 presenter gets the same treatment. The SF06/SF08 view constructors call `LoadFromElement` after the presenter exists, since loading needs `Criteria` to be non-null.

One edge case is that the field is static, so loading one view's criteria affects every presenter of that type. That is what the comment already says is intended. A test should load XML containing Day and Night thresholds and push a reading that reaches the threshold. It should then assert that the Storm event carries that criterion and that the saved XML still contains the threshold.